The signal list validators no longer compile. Inside the signal list namespace, the bare name `SignalList` is taken to mean the namespace, not the JSON signal list model type. The potential mapping reference validator and its sibling validators must build again and keep validating exactly as before, so the signal list import pipeline works.

The validator stores a `SignalList` in a field, takes one in its constructor, and passes it to `GetPotentialSignals` and `GetPotentialHilSignals`. Its siblings live under a namespace containing a `.SignalList.` segment, and this one probably does too. In that case the simple name `SignalList` binds to the enclosing namespace before any imported type, so the compiler rejects every use of it as a type. Nothing in the validation logic is wrong; only the name lookup is.

I could rename the namespace, but that touches far more than needed. A using alias per file would also work, but it adds a second name for the same model. Writing `JsonModel.SignalList` resolves relative to the enclosing namespace and says exactly which type is meant. I will apply it at all four sites here, in the sibling validators, and in the converters. `Configuration` has the same problem and gets the same treatment where it is used. `HilSignalIdentifier` needs a check but probably resolves fine. A test should confirm the project builds and that existing potential mapping reference checks still report the same errors for dangling references.